The BuildControl code has many misspelled or misleading names: DependencyIsProjectGenereated, FixSoulutionOutDir, GetDepenedcyGuid, CopyInstuctions, ProjectsWithInstallAndPrebuid, ForceOryginalDepedencyOrder, ReadAndAnalyzeDepenencies, plus locals like runnigIndex, readSuccesful and delayEmbededManefest. In the library-resolution loop, a flag called add actually means the library is skipped, and a list called configs holds additional library names. These names make the code hard to search and easy to misread. I want them spelled correctly and named for what they hold, with build behaviour left exactly as it is.

The project-file code resolves additional libraries by reading AdditionalDependencies from the Lib item definition when OutputType is staticlibrary, and from Link otherwise. The result goes into a list named configs, but it holds library file names, not configurations. For each entry, the code searches the library directories. A flag named add starts false and becomes true when some found path fails ShouldAddDependency. Only when the flag is still false is the library recorded. So "add == true" really means "do not add". That inversion is the most misleading thing here, and the comment beside it has to explain it. Renaming the flag to skip and the list to additionalLibs makes the loop read as it behaves, and the comment then describes skip directly.

The rest is plain misspelling spread across several files: DependencyIsProjectGenereated, FixSoulutionOutDir (whose doc comment already spells it FixSolutionOutDir), GetDepenedcyGuid on the dependency resolution, CopyInstuctions on file instructions, ProjectsWithInstallAndPrebuid, ForceOryginalDepedencyOrder, ReadAndAnalyzeDepenencies, and locals such as runnigIndex, readSuccesful and delayEmbededManefest. The DependencyFinder case for File and Library uses possibleNames2 and validResolutionTypes2, and the Shadow case assigns name2. In that case name2 is only assigned before the break, so the new name just makes the intent readable. I prefer clear descriptive names over numbered suffixes.

I am doing pure renames and not restructuring, for example inverting the flag's logic or turning the loop into a LINQ Any. The loop has subtle semantics I want to keep untouched. firstFound ends up holding the last path examined, or null when nothing was found. A library that was not found is still recorded, with a null path. A rename keeps all of that identical and easy to review.

The renamed members are shared, so every call site has to move with them. GetDepenedcyGuid is defined on the resolution type, and any implementations or overrides need renaming too, not just the caller in the solution-project code. CopyInstuctions is used in the component install logic and in the target-name collection in DependencyFinder. ProjectsWithInstallAndPrebuid is called in at least two places in DependencyFinder. ForceOryginalDepedencyOrder is called from ReadAndAnalyzeDepenencies, which is itself renamed, so its callers need updating too. SetComponentIndexes is an override, and I should check whether the base declaration and other overrides share the runnigIndex parameter name, since named arguments would bind to it. I also need to look for string-based references such as reflection, logs or scripts that might use the old member names, since the compiler won't catch those.

Comments stay consistent with the new names. The FixSolutionOutDir doc comment already matches, and the dependency-loop comment switches from add to skip. Nearby comments have other typos and Spanish text. I leave those alone unless they name a renamed identifier, to keep this change focused.

For verification, the solution compiling cleanly is the main check, since any missed call site fails to build. Beyond that, I'd want a test on library resolution that pins behaviour. A library whose found path fails ShouldAddDependency must not be recorded. A library found and accepted is recorded. A library not found in any directory is still recorded with a null path. The forced-original-order path should still give the first component no dependency and chain each later one to its predecessor.